The point, curve and object-id helpers are being regrouped into classes that are called by class name. The alignment code still calls the 2D point conversion by its bare name, so it may no longer build. It should build again and keep making the same polylines and arcs as before.

The alignment module uses `To2D` unqualified in two places. The first is the loop that builds the horizontal `Polyline` from `VtxLst`, adding each vertex as a 2D point with its bulge. The second is the curve export, where `StaPnt` and `EndPnt` are flattened with `To2D`, lifted back with `To3D`, and passed to `CircularArcBy.ChordBulge` so the rotation comes from `ArcDirFromBulge(Bulge)`. The new helper classes, such as `SupExtCurve` and `SupExtObjectId`, are `NotInheritable` with private constructors. Their comments say they are called as `Class.Member`, and only the unqualified or extension forms live in `SupExtensions`. So `To2D` is probably no longer reachable by its bare name here, or it would be ambiguous.

I will qualify all three calls as `SupExtPoint3d.To2D`. I won't add an import or a module-level alias, because qualifying matches the convention the new classes state. I'm leaving `To3D` unqualified, since it probably still resolves through `SupExtensions`, but I need to check that it does. Nothing else in the logic changes. The check is that the project compiles. The output should be unchanged: polyline vertices keep their X/Y and bulges, and arcs rebuilt from flattened chords keep the same radius and direction.